On high-density phones, the tap control settings page for hearing aids lays out a column wider than the screen. The page should cap its width at a readable maximum while still fitting within the display's real width, so that content is not cut off or pushed off-screen.

Right now the page sets MaxWidthScrollView.WidthRequest to the smaller of DeviceDisplay.Current.MainDisplayInfo.Width and 700. MainDisplayInfo.Width is in physical pixels, but WidthRequest is in device-independent units. Take a phone 1080 pixels wide at density 2.75. It is only about 393 units wide, yet the cap gives it 700 units, which is far wider than the screen. The fix is to divide the width by MainDisplayInfo.Density before taking the minimum. That way both values are in the same units, and the 700 cap keeps its meaning on wide displays. I'm also updating the comment so it speaks of units instead of raw widths.

A test should pair an aid, open the tap control settings, and read the scroll view's WidthRequest. It should assert that the value is at least 1 and no more than Width / Density. That pins down the unit conversion on a phone-like display.